When sending a support request fails partway, for example during authorization, opening the trace log, or sending the mail, the trace file reader and mail object are left open and the working directory is not restored. Cleanup should happen whether or not sending succeeds.

Right now the support-request path creates the SendMail object, calls Cylerio.Support.Web.Authorize, opens a StreamReader on the trace path, sends the mail with the log contents appended, and only then closes the reader, disposes the mail, and resets Environment.CurrentDirectory to originalpath. Any exception along the way skips all three steps. The trace file stays open, the mail object is never disposed, and the process keeps whatever directory it had moved into.

I'll declare sr as null before the block and put Authorize, the reader construction and the send inside a try. The finally closes sr only if it was assigned, disposes mail, and restores the directory. Separate using blocks would not cover restoring the directory, so one finally keeps all the cleanup together. The success notification stays after the block, so a failure still propagates to whatever handles it. A test should force Authorize or the send to throw, then check that the trace file can be reopened and that the current directory equals originalpath.